In GameDC's win-highlight code, the variables holding the two-digit and one-digit parts of the winning number carry each other's names, and a comment admits they look swapped. I want the names to match what they hold, without changing behaviour, so the code stops misleading readers.

Right now `number` is outer+mid+inner. `Substring(1, 2)` gives the two-digit slot ("47" for "447") but is stored in `singleN`. `Substring(2, 1)` gives the one-digit slot ("7") but is stored in `doubleN`. The lookups still work because `doubleBetContainer.transform.Find` receives `singleN` and `singleBetContainer.transform.Find` receives `doubleN`. So `doubleU` and `singleU` end up on the correct slots. The only defect is naming, and the comment that apologises for it shows the trap is real. Someone "fixing" the lookups to match the names would break the highlight.

I will swap the two names so `doubleN` holds the two-digit substring and `singleN` the one-digit one. Each container will then look up its like-named string, and I will drop the apologetic comment. I am renaming rather than reordering the lookups because the values are already right. Before finishing, I still need to check whether `singleN` or `doubleN` are used further down the method, since those uses must flip too. A test should confirm that for "447", `doubleU` is the "47" child and `singleU` is the "7" child, just as before.